When a camera has no existing view and the requested target view is null, the layout code still records the camera as placed and hands the null view to AddCamera, which dereferences it. It should instead skip the assignment cleanly, without crashing or leaving a bogus mapping behind.

In the branch where oldCameraView is null, the code calls Add with cameraToViewParam.NewCameraView, then AddCamera with the same view, logs the handle, and only then checks NewCameraView for null before calling configureView. The existing comment already admits the problem: a null target panel is still mapped and passed to AddCamera, which dereferences it. So a null view both crashes in AddCamera and, because Add runs first, probably leaves a map entry saying the camera is placed when it is not.

Extending the existing null check to cover Add and AddCamera would nest everything under one condition. An early return at the top of the branch is simpler, keeps Add ahead of the native assign as the ordering comment requires, and leaves the later guard harmless. I will update the comment to match. A test should pass a null NewCameraView with no old view and assert that there is no exception, no map entry for the camera, and no AddCamera or configureView call.